The common utilities code (forum, support, account texts and the language menu) keeps its own separate text lookup and language state. The result is that it can disagree with the converter's packs about the current language and about English fallback. It should use the converter's language packs, current-language switching and fallback rules, so that one switch changes every text consistently.

Right now the Languages class keeps Langs, CurrentLanguage, SetLanguage and both Get overloads private. Its lookup looks in the current pack first, then in English, and finally returns the key itself. Its CurrentLanguage setter re-reads the packs on every switch. All of that is only usable from inside the class. The CommUtilities Lang wrapper has to forward its CurrentLanguageName, LangInfos and Get/GetComm calls to these members, so it needs access to them. Copying the logic into a second class is exactly what would let the two drift apart again.

I'm widening these members to internal, not public. The wrapper lives in a different namespace, and it can only reach internal members if it builds into the same assembly or that assembly grants it access with InternalsVisibleTo, so that still needs a check. Internal keeps the raw LanguageInfo plumbing out of the public surface, and the wrapper stays the public face. I'm keeping the bodies as they are, so the fallback behaviour doesn't change. Edge cases: CurrentLanguage can be null before any language is set, which is why the wrapper uses a null-conditional. SetLanguage with an unknown name lands on whatever GetExistsLanguageInfo returns, which probably means English. Tests should check that Lang.Get matches Languages.Get for present keys, for keys only English has, and for keys no pack has. They should also check that setting CurrentLanguageName raises CurrentLanguageChanged through the wrapper.